The external-database "get" operator uses vague local names such as datasource1 and dataRowArray. Its sibling operators use different names for the same things, so the operators are harder to read and compare. I want the names made descriptive and consistent across the operators, with no change in behaviour.

The get operator loads a DataSource through Operator_ExternalDatabaseCache.getdatabase and runs Select on its table. The filter is on the email address field, with single quotes doubled and a null address searched as empty. It then returns the first matching row's value for the column whose get_valid_fieldname equals the third parameter. The logic is fine. The trouble is that the locals are called datasource1 and dataRowArray. The set operator already calls its data source external_database_datasource, and I am renaming its row array from dr to rows. So the get operator should use the same two names. That lets a reader match the two operators side by side.

This is purely a rename. The filter string, the null handling, the empty-result check and the first-row, first-matching-column return should all stay the same. I am doing the same kind of renaming in other operators as well, replacing one- and two-letter tracking variables with names like tracking_delivery, tracking and tracking_open. No new tests are needed. The existing behaviour for quoted names, null addresses and missing rows should still hold, and a build plus the current tests should confirm that.